The EasyConnect.Kernel code that reads router port-forward entries uses a terse local named `st` for each entry it builds. Elsewhere in the kernel, a CGI result variable is misspelled `cgi_retult`. These names make the code harder to read and search, and `st` says nothing about what it holds. The parsing logic should be tidied so each variable name says what it is, with no change in behaviour. Callers and the port-forward data they receive must stay exactly as they are.

The loop walks `instanceList` by index and builds an `EzRouterPortForwardInfo` for each element. It fills `tag`, `desc` and `portText` through `TryGetValue` with empty-string defaults. It then tries `Int32.TryParse` on `portText` into `port`. If that fails, the text is taken as a range: it is split on '-', and every value from `beginPort` to `endPort` inclusive is added to `ports`. After that it reads `tcp`, `forward` and `editable` and appends the object to `lsPorts`. All of this is fine. The only issue is that the object is held in a local called `st`, which reads like a leftover struct name and hides what the loop is building.

I'll rename `st` to `portInfo` wherever it appears in the loop and leave the logic alone. I won't move the range parsing into a helper or restructure the loop while I'm here. A pure rename is easy to review as one, and mixing in behaviour changes would make it harder to confirm that nothing shifted. The same goes for the sibling file, where `cgi_retult` becomes `cgi_result` in the declaration, the success check, the `devices` lookup and the final return. The same spelling may appear in other kernel files, so a project-wide search for `retult` and stray `st` locals is still needed.

Because these are locals, nothing public changes and no caller needs touching. A test would only need to confirm the existing behaviour still holds. A plain numeric port should set `port` and leave `ports` empty. A range like "10-12" should give three entries, with both ends included. Malformed text should give no entries.